The MRex packet unpacker does not work on the WIS files our XTF loader actually produces. It expects the well-info stream as comma-separated fields and the packet header under a stream named after the curve with a trailing comma. The loader writes the well-info as newline-separated text and stores each packet header under the curve name plus ".ipcHeadload". As a result, packet curves such as KDF100AA are not recognised or unpacked after a normal load. The unpacker should read exactly what the loader writes, and the tests should prove this end to end rather than against a hand-made file.

The unpacker's header parsing splits the 27172 well-info string on commas. It skips the first ten fields, drops the last, and treats the rest as curve names. For every packet curve it recognises, it builds the header stream name as the curve name followed by ",". The loader side does something different. XTFIO assembles WellInfShow line by line, each line ending in " \n". Its header bytes come out of GetPacketCurveHeaderBytes, and the load step writes them under c.Name + ".ipcHeadload". The two formats simply don't meet. The only reason this went unnoticed is that the test helper UnpackedMrexWorkFile writes a comma list and a "KDF100AA," stream by hand, which matches the unpacker but not the loader.

The fix belongs in the unpacker, not the loader. The loader's layout is the one that ends up on disk for real files, and other readers probably rely on it. So the unpacker will split on character 10 instead of ',' and look for ".ipcHeadload" header streams. The count logic stays as it is: NH is the number of parts minus ten minus one. For that to work, the text must end with exactly one newline, so the split yields a single empty trailing part that gets dropped. XTFIO currently appends an extra " \n" after the loop that builds WellInfShow. That would leave an additional trailing part, and its blank content would be counted as a curve name. I'll remove that final append. Each line still gets its own " \n" inside the loop. Anything else that reads WellInfShow and depends on that extra trailing line still needs a look.

Curve names are padded, as in "KDF100AA  ". With newline splitting, the padding now sits inside a line rather than between commas. I need to confirm that the comparison against S2 still matches once the parts come from lines. The leading ten lines are still skipped regardless of their content, so the header lines the loader writes before the curve list don't matter.

The test should stop faking the loader. The helper will write an XTF with GR and the 12-level packet curve KDF100AA, with the header given without its first byte. It then runs it through XTFIO the way the loader does: XTFWorkInit, XTFScan, selecting both curves, GetDecodeCurveShowInf. Next it writes WellInfShow under 27172 and DataSystemCode under 27192. For every curve it writes a channel entry and its float values, and for any curve whose header length is positive it writes the header bytes. The data-system code also stops being the literal "1_1_100". The test reads stream 27192 back and passes it to GetCodeSystem, so the code system comes from the same load.

On the unpacker side, I'll drop the manual construction of MREXDePack. The test will call WorkStart, assert that it returns false on this file, and call WorkOver. It then uses the mrexDePackAL that WorkStart probably leaves in place. After that, as before, it sets PackNameHeader, opens the file with a fresh WISOperater, injects it through reflection, and asserts UnpackProcess.

The other MRex test in LoggingDataIOMrexTests hand-writes the same two streams. It must move to ten "x\n" lines followed by "XTNM00AA  \n" and use "XTNM00AA.ipcHeadload", or it will break. What the tests should pin down is that a packet curve written by the real load path is found by name and its header stream is located. They should also confirm that unpacking still yields the 20 echoes per level at amplitude 200 − 5e and phase 36.87 degrees.